Several test classes call the WeChat site's GetDataHandler.ashx by spelling out the same full request each time: get a client, build the handler URL from the WeChat base plus the query, GET it and parse the JSON. One test class already wraps this in its own private helper, but the others repeat it inline. All the test classes should reach the handler the same way with just a query string, so the URL lives in one place and the tests read more clearly.

Right now RuleTests builds the handler URL inline with Json(await Client().GetAsync(WeChat + "Ashx/GetDataHandler.ashx?" + query)). It does this in the loop over the error cases, and again for the bookcourse and getmysubscribelist calls. WebApiJobTests does the same for getsubscribeinfo, and so does the shared TimeId helper in Site. WeChatJobTests has a private static Handler(string query) that does exactly this, but it is private, so nobody else can use it. Copying it into each class would only spread the duplication. Since the tests already pull Q, Seeded, TimeId and Rows from the static Site class, the natural home is a public static Handler there, next to Q. Then I drop the private copy from WeChatJobTests so the name doesn't clash or shadow, and its existing calls resolve to the shared one.

The behaviour has to stay the same. The helper still takes the raw query without a leading "?" and the callers still escape values with Q themselves, so every query string passes through unchanged. TimeId moves to the helper too, which keeps its K1 lookup for 瑜伽/王教练 as it was. No new assertions are needed. The existing error-message, booking-date and time-range tests should pass as they are, and that confirms the refactor kept the same URLs.